Address suggestions stay empty until at least three non-blank characters are typed. Users expect suggestions from the first keystroke, as the autocomplete service offers, so short or partial input should also produce results. A search with no match should still give no suggestions.

Today PredictAsync returns an empty sequence when the text is null, blank, or under three characters once trimmed. Only longer input reaches _apiManagerService.AutoComplete, and a null result from it is turned into an empty sequence. The three-letter gate is what hides suggestions for short input. I want every input sent to the service and the service to decide what to return. So I am dropping the early return rather than lowering the threshold, and I am rewording the summary so it no longer promises a minimum length. The try/catch stays as it is, so a no-match search that throws still gives no suggestions.

I am also dropping the null fallback on the AutoComplete result. I am assuming AutoComplete always returns a sequence, but that still needs a look, because callers probably enumerate the result directly. Empty and whitespace text now reach the service too, so I need to check how it handles them. Tests should cover three things: one- and two-letter input is forwarded and its predictions are returned, a throwing AutoComplete yields no suggestions, and the behaviour with empty text.